In the counsel settings, the 상담 구분 add form already refuses a name that is registered, but the 상담 항목 and 상담 차트 add forms probably accept the same name twice and store a duplicate. They should refuse a duplicate too, with a clear message, just as the 구분 form does.

The existing test saves a 상담 구분 under strName, tries again, and checks that the "이미 등록한 상담 구분입니다" message appears and that the list holds the name only once. The sibling forms, frmConfigCounselQuesAdd and frmConfigCounselChartAdd, probably have no such check in their btnOk handlers yet, so I still need to look at them. The guard I add there should follow the 구분 form: look up the name first, show a warning, and leave the dialog unsaved. This is better than relying on a database constraint error, which would give the user a poor message.

For the test I extend the same method and reuse strName. I submit each form twice, so the first save succeeds and the second hits the duplicate. The chart form also needs a file name to get past its other validation, so I fill in txtChartFileName. Inside a Dialogs scope I assert that both new messages, "이미 등록한 상담 항목입니다" and "이미 등록한 상담 차트명입니다", were seen.